Code calling the query engine, including the services, refers to modules by names the module list does not know: singular forms such as Incident or Customer, and other names such as Defects, ServiceRequests, Knowledgebase or Reports. Those names should be accepted and resolve to the same module numbers as the existing entries, so callers can use their own vocabulary without any module being renumbered.

The module list is a set of int constants, from Incidents and Customers up to DesktopContent = 22, ServiceContracts = 23 and ConfigurationItems = 24. The new toolbar actions (open, delete, new) switch on (int)Module against these plural names, and that fits. The services, though, use other words for the same modules. Some are plain singulars (Incident, Company, Asset, FrequentlyAskedQuestion for FAQs). Others are different terms, and several pairings are unclear on their face: Defects for Problems, PurchaseRequests for Products, Projects for ArchivedIncidents, Leases for SurveyResponses, CMDBClasses for AssetScanComparison, AD_Ldap for Config. I take those pairings exactly as the services use them and do not try to make them fit the names. The simplest fix is extra constants set to the existing ones rather than literal numbers, so an alias cannot drift from its target and no new module number appears.

A catch is that two or three names now share a value. A switch holding both Problems and Defects as case labels would not compile, so the actions have to keep to one name per module. Any code that lists the class's fields by reflection, for example to build name or display tables, would now see duplicate values and needs a look. A test should pin each alias to its target's value and confirm the original numbers are unchanged.